In IsLikelyPhone, the local variable named `compact` is misleading. The input is never compacted: it is only null-coalesced and then checked as-is against ticket prefixes and sequence rules. A reader could assume whitespace or separators have already been stripped. The name should describe what the value actually is, with the phone-detection behaviour left exactly as it is.

IsLikelyPhone takes the raw scan value and coalesces null to empty. It builds a separate digits string from it and returns false unless that string has 10 or 11 digits. It then rules out anything that SalonCheckinTicketCode.IsCheckinTicket or IsShortSequence accepts, anything starting with "T-", "APT-" or "CHECKIN:" (case-insensitive), and anything starting with a brace. All of those checks run on the untouched text, and only the digit count uses the filtered form. Calling that text `compact` suggests a normalisation that never happens. A reader might then think "T-" could match after leading spaces are trimmed, which is not how it works.

I'm renaming the variable to `text`, which just says it is the input string. I'm not actually compacting the input, because that would change which scans count as phones and how PickTicket falls through to matching by id. Nothing else in the method depends on the name, and the comment about prefixes and braces stays accurate. Existing tests on phone versus ticket classification should pass unchanged, since behaviour is identical. A useful test would pin down that an input with 10 or 11 digits starting with "T-" is still not treated as a phone.